Several event-raising methods on EventBus have misleading parameter names. The death event's killer argument is called "kill", chest destruction takes a chest but names it "crewObject", and the locked-chest pickup uses a bare "obj". Callers reading signatures or IntelliSense get the wrong idea about what to pass. The names should say what each argument is. Behaviour must stay exactly as it is.

Today ActorDied takes (actor, kill, skill, forced) and forwards them in that order to onActorDied. Its doc comment also talks about checking that "kill or skill are present", which reads oddly because the argument is the killing actor. ChestDestroy receives an IngameChestObject named crewObject. That name was probably copied from the crew-rescue events nearby, such as CrewDestroy(CrewRescueObject crewObject). LockedChestPickup calls its chest just obj. The neighbouring ChestAddToStash and ChestOpen delegates already use chestObj, so I'll match that. The fix is to rename to killer, chestObj and chestObj, and update the doc comment to say "killer". Each call forwards its own parameter unchanged, so nothing else moves.

The EventList.ChestDestroy delegate declares its parameter as crewObject too. I'll rename it in the same pass so the delegate and the raiser agree. Parameter names don't affect delegate compatibility, so subscribers still compile. One case still needs a look: any caller using named arguments like kill: or crewObject: would break, so I'll search for those. Nothing here changes runtime behaviour, so no new test is needed. At most, an existing test that raises each event should still see the same values, in the same order, at the subscriber.